Onshore product storage reports tank and vessel dimensions a thousand times too small. The atmospheric tank diameter and height, and the pressurised vessel diameter and length, are all worked out from cubic-metre volumes, so the numbers are metres, but they are stored as millimetres. A 20 m tank shows up as 20 mm, and anything reading these properties in metres gets nonsense. The height limit used to cap tank height is also requested in the wrong unit. Dimensions should come out in the right units, so that a tank's diameter, height and freeboard actually hold its volume.

The sizing code for atmospheric tanks and pressurised vessels does all its arithmetic in metres. The tank volume is read with ToDouble(Liquid_volume_Cubic_metre). The diameter is derived from that volume and put through ConditionalRound. The height step assumes a freeboard of 0.5 and rounds height up to the nearest half unit with RoundUp(x * 2) / 2.0. None of that makes sense unless the unit is the metre. Yet every result is written back with Parse(..., Length_Millimetres): TankDiameter, TankHeight, VesselDiameter and VesselLength. The height and length steps then read the diameter back with ToDouble(Length_Millimetres). Because the reads and writes agree, the numbers stay self-consistent inside this file. The stored quantities, though, are labelled a factor of 1000 too small, and any caller converting to metres sees 0.02 instead of 20.

The cause is simply the wrong unit tag. The fix is to tag these values as Length_Metres everywhere they are parsed and read. The other route the code suggests is multiplying the results by 1000 before parsing them as millimetres. I don't want that: it adds conversion noise, and it would push the ConditionalRound and half-unit rounding into millimetres, where whole-metre and half-metre rounding no longer means what it should. Keeping the whole chain in metres matches the units the formulas already assume.

The height check needs a closer look. OnshoreTankHeightDiameterRatioMaxValue is fetched as Dimensionless_Dimensionless, but the code uses it as a height. It compares storageAtmosphericTankHeight against it, and in the redesign step it subtracts freeBoard from it to get the usable liquid height for the new diameter. Despite the name, it behaves as a maximum tank height, so I'll request it in Length_Metres. That makes the comparison one of metres against metres. I still need to check how that item is defined in the technical database. If it is stored as a length, the dimensionless request may have been failing or returning an unconverted value.

In the over-height branch, the recomputed diameter is rounded up to a whole unit. It is written back into TankDiameter, overriding the diameter step as the comment says, and that write also has to be in metres. The height is then recomputed from that diameter and rounded up to the half unit. For the vessel, the length is diameter times the L/D ratio from CalculateStoragePressurisedVesselLDRatio. The ratio is unitless, so the length simply carries the diameter's unit, and both need to be metres. I also need to check any downstream consumers of TankDiameter, TankHeight, VesselDiameter and VesselLength, such as weight, cost or plot-area code. Some of them may have compensated for the tiny values by reading these properties in millimetres, and they would now be off in the other direction.

One edge case is the boundary of the height limit. The test is strictly greater-than, so a tank exactly at the limit keeps its diameter. Another is that rounding diameter and height up always leaves capacity at or above the required volume. How far above is bounded only by the rounding, so a test shouldn't expect an exact match.

The test should take an oil storage case from a real facility and read the tank volume, diameter and height in cubic metres and metres. It should then check that the cylinder below a 0.5 m freeboard, π/4·d²·(h − 0.5), holds at least the tank volume but no more than twice it. Under the current millimetre tags, that quantity comes out negative, because the height read in metres falls below the 0.5 m freeboard, so the check fails loudly. The factor-of-two upper bound leaves room for the round-up steps while still catching a wrong unit.